The selection thumbnail example creates a Bitmap and a preview form and never releases them. Every run leaks GDI and window handles until garbage collection happens to get to them. Both objects should be released as soon as the modal dialog closes, so repeated use stays clean.

Right now the code gets a Bitmap from Enviroments.GetEntitiesThumbnailImage at 800 by 450 with the chosen background and foreground colors. It builds an ExSelectionThumbnailViewForm, passes the bitmap in with setImage, and calls Application.ShowModalDialog, which blocks until the form closes. After that both locals go out of scope without Dispose. Bitmap holds a native GDI+ image and the form holds a window handle plus its controls. A modal form is not disposed automatically when it closes, so both objects wait for finalization.

I'll wrap both in using blocks: the bitmap in the outer one, the form in the inner one, with setImage and the dialog call inside. The form is then disposed before the bitmap, so it never holds an image that is already freed. An exception during setImage or while the dialog is up still releases both. I should check whether setImage copies the bitmap or keeps a reference to it. A test should run the command more than once and confirm that the handle counts do not grow.